If the player dashes in the middle of a sword swing, the sword hitbox stays open after the dash and keeps hitting things. Only the hurt, knock-down and death animations close it today. Any interruption of a swing, including a dash, should close the sword at once, and it should stay closed afterwards, so that damage only comes from real attacks.

Each Attack clip opens Sword at 0.1s and closes it at 0.25s. Hurt, KnockDown and Death each carry a shared closeSword event at time 0 that closes it again. Dash is a plain Loop(0.25f) with no events. So a dash that starts inside that 0.1 to 0.25 window leaves the hitbox open. I could add closeSword to Dash as well, but that only patches one more case. Every new state that can cut off a swing would need the same fix. A zero-time event also depends on the animator actually firing it on entry. I would rather have the code that leaves an attack close the hitbox, whatever state comes next. Once that works, the per-clip closing events are redundant, so I drop them from Hurt, KnockDown and Death and keep one place in charge. The Buffalo's EndDash has the same kind of zero-time "Dash" close, and it goes the same way.

The exit-side closing still has to be written and wired into the player's state changes. I need to check that it covers Dash, Hurt, KnockDown and Death. The skill hitboxes are probably worth the same check. A test should hold attack for about 0.12s and confirm the Sword exists. It should then release attack, press Dash and assert the Sword is gone right away. It should wait a further second and assert it is still gone, so no leftover clip event reopens it.